The MHA test view no longer fits the shared libraries it builds on. The fitting prescription, signal type and test id values have been renamed or dropped, and target calculators now need the fitting settings and a curve type. The MHA view must work against that API again. It should offer the prescriptions that still exist, default to DSL, and draw insertion-gain targets (DSL's own target, since DSL has no insertion gain). It should find the air-conduction audiogram under its new id. It must also open without crashing when no probe hardware or playback device is connected.

Right now MhaTestViewModel still uses the old names. FittingPrescriptionType has DSL_5_0_Kids as the default, UserDefined is the hand-edited mode, and the selectable list includes the DSL adult and combi variants and an IHA child entry. The test ids are Modules_Mha_Simulator_HearingLoss_Stimuli and Modules_Aud_AudiometricalTesting_AirConduction, and the signal type is SignalType.FileSignal. The target calculator is built from the selected type, receives only the audiogram data set, and is asked for CalculateTarget(earside) without a curve type. None of this matches the reworked enums and calculator interface, so this view has to follow them.

The value mapping is mostly mechanical. The default becomes Dsl, UserDefined becomes CustomStatic, and NAL_NL1 and NAL_NL2 become NalNl1 and NalNl2. The DSL adult, DSL combi and IHA child entries have no counterpart, so the list shrinks to CustomStatic, the two NAL types and the default. CustomStatic also has to replace UserDefined in every comparison: in the point-adding path, where a hand-edited point switches the mode and keeps the prescription curves, and in the place where the calculator is set to null. If one of those is missed, hand-editing silently stops working. The test ids become TestId.Mha, both in the base constructor and in GenerateSetup, and TestId.Audiometry for the audiogram lookup. The signal type becomes SignalType.Wave. The level snapping uses a Round extension that is going away, so I switch to Calc.Round(dValue). I still need to check that Calc.Round rounds midpoints the way the old Round(0) did, because the multiple-of-5 snapping depends on it.

The calculator now has to be told which curve to produce. The MHA gain curves are meant to be insertion gain, so I ask for REIG when SupportedCurveTypes contains it and fall back to DSLv5 otherwise, because DSL has no insertion-gain target. I could switch on the prescription type instead, but that would hard-code which prescriptions support what. Asking the calculator stays correct if that support changes. The calculator also needs its Settings, which I take from the settings manager's FittingSettings. I set them before DataSet, since assigning the data set probably triggers a recalculation and should see the settings.

The hardware problem is separate. Activate reads HlsMhaViewModel.Hardware.Device directly, which throws when no hardware is attached. Making that access null-conditional leaves m_playbackControl null, and then no equalizers exist. UpdateGainCurves, however, writes into m_eqCalculator[0] and m_eqCalculator[1] unconditionally. So it must return early when there is no playback control, and it should do that only after the graph curves are assigned, so the targets still show without a device. I still need to confirm that equalizer creation in Activate is skipped when the control is null, and that other code that touches m_eqCalculator does not run in that state. The HLS view model needs the same null-conditional hardware access and a null-tolerant Aud session lookup, and that is handled alongside this.

Edge cases to keep in mind. With no air-conduction test in the session, the calculator gets a null data set as before, and with the new settings assignment it should still yield null targets rather than throw. A newly selected type with a calculator must never reach the REIG check with a null calculator, and the CustomStatic branch guarantees that. The list initializer still states a capacity of 7, which is now only a hint.

Tests should check the following:
- A new view model selects Dsl.
- Adding a point while a prescription is active switches to CustomStatic and keeps the prescription shape.
- NalNl1 yields REIG curves and Dsl yields DSLv5 curves.
- Activating and updating gain curves with no hardware raises no exception and still fills both graph curves.
- Level snapping maps 12.4 to 10, 13 to 15 and -3 to 0.